Lobby panels open, hide and destroy other panels by passing bare numeric strings such as "196", "170", "249", "270", "133" and "257" to UIManager. Nobody can tell which panel a call opens without looking up the number. A typo compiles and only fails at runtime. Finding every place that opens a given panel is also unreliable. Every such call should name the panel it targets, so the lobby code reads clearly and mistakes show up at compile time.

In the right-side lobby panel, OnClick sends each button to UIManager.OpenUI with a literal id string. The notice button opens "196" with argument 2. Recommend/share opens "170" with 5. QQ member opens "249" with 0, WeChat member opens "270", the message button opens "133", and free flow opens "257". The strings work, but nothing ties them to a panel. A wrong digit only shows up when a player taps the button.

I'll reference the named ids on UI_Id instead: UIId_CustomizeActivity, UIId_Friend, UIId_OpenQQVip, UIId_ActivityHQDTD, UIId_Lb_MGMessage and UIId_FreeWifi. They probably still resolve to the same strings UIManager expects, but I should confirm each one carries exactly the number it replaces. Local constants in this class would also work, but they would spread the mapping across files again. Every caller should share one table, and the same substitution is needed in the other lobby panels, the mail and friend code, and the custom activity panel. That includes the HideUI and DestroyUI calls, not just OpenUI.

Arguments, sound calls and guards stay exactly as they are, and only the id expression changes. FunctionControl.GetFunctionIsOpen("133") is a different lookup, a function-switch key rather than a UI id, so I leave it alone. A useful test checks that each UI_Id member used here equals the literal it replaces ("196", "170", "249", "270", "133", "257"). Clicking each button should then open the same panel with the same parameter as before.